A race currently pays only about one coin per kilometre. A typical run therefore earns almost nothing, and players can't afford upgrades. The payout should be raised so that one ordinary race earns enough for an upgrade. The game-over test should reflect the new rate.

The race scene builds its CoinCounter with default settings. That pays roughly one coin per kilometre, which is why the game-over test drives about 1000 m in the centre lane and asserts exactly 1 coin. I'm setting the counter's interval to 100 m and intervalCoins to 50 in the scene setup, not changing the component's defaults. That way the tuning stays a per-scene decision and any other user of CoinCounter is unaffected, though I'll probably check whether anything else relies on those defaults.

The test can no longer pin an exact count. The driven distance is only "about 1000 m", and a whole interval more or less shifts the total by 50. So I'll assert at least 400 coins. That fails loudly at the old rate but tolerates distance jitter. I'll keep the check that the profile's coins equal coinsEarned and that level 3 unlocks, and update the comment to state the new rate.